With aspect-ratio keeping turned on, the auto-stretched background comes out distorted. Its two axes get different scale factors, so the sprite's proportions change. It should scale by one factor on both axes, large enough to cover the whole camera view, and overflow on the other axis.

In AutoStretchSprite's keepAspect branch, the code first picks the larger fill factor: worldScreenWidth / width or worldScreenHeight / height. That part is right. It then multiplies that factor by spriteRatio for the other axis. But localScale already multiplies the sprite's native world size, so any scale with x equal to y keeps its proportions. Folding in width/height or height/width skews the sprite by its own aspect ratio a second time. For a non-square sprite, the result is a stretched image and possibly one that no longer covers the view. The fix is to copy the chosen factor to the other axis in both branches. spriteRatio then has no use and can go.

A test should use a non-square sprite, say 2 by 1, with KeepAspectRatio set. After a frame, scale.x must equal scale.y. Asserting that scale.y equals twice the camera's orthographicSize pins the height-fill branch. That assumes the test view is probably narrower than 2:1, which still needs a check. A square sprite would hide the bug, because there the ratio is 1.